The REST API controllers name each manager-worker request with a hand-typed string such as "GET /api/Firmware/Atom", repeated across the Atom, Devio, generic firmware and user controllers. A typo in any one of them fails only at runtime, when the worker does not recognise the name. The request names should be defined once in shared code, and every controller should use them, so they stay consistent and can be checked when the code compiles.

Today the Atom firmware controller passes literal request names to SendRequest and GetWorkModel: GET, PUT, DELETE and POST "/api/Firmware/Atom". The GET call passes an extra true argument, and SendRequest decides what it does. The worker probably matches these strings exactly, so the text is really a contract, yet it is copied by hand in every controller. The generic controller already shows drift: its update name carries a trailing slash ("PUT /api/Firmware/Extended/") while its siblings do not. Nothing checks the strings until a request fails. I'm moving them into one shared ManagerApi class in Solstice.Common, for example AtomFirmwareUpdates, AtomFirmwareUpdate, AtomFirmwareRemove and AtomFirmwareImport. Plain strings still let the worker dispatch exactly as it does now, with no change to RestApiRequestModel or SendRequest. An enum would force both ends to change at once.

The main edge case is that each constant must keep the exact old text, including the trailing slash and the literal "id" in "GET /api/User/id". Otherwise the worker stops matching. The Atom file probably needs a using for Solstice.Common, as the other controllers do. The worker side should probably use the same constants, which needs a look. The arguments and the extra true flag stay as they are. A test should pin each constant to its previous string value and check that the worker resolves every one.